The device manager misreports failures. When removing a device from the managed list, connecting a device, or updating a device throws, the caller still gets a successful result, with only the error text to go on. Closing a device also stores its save paths with the MJPEG and H264 parts blank, so those settings are lost until Dispose saves them. After a manager is disposed, a new manager in the same process is unusable unless the static message lock is reset by hand, which tests currently do through reflection. Exceptions should be reported as failures, closing should keep all five paths, and a manager should work after an earlier one is disposed.

Today the catch blocks in the remove-from-list path, both connect paths and the update path build a ResultInfo with true as the first argument, next to an error message and an Error2File log entry. Any caller that branches on that flag treats the exception as success. The fix is to pass false in these four places. The messages and the logging stay as they are, so only the outcome flag changes.

The close path calls device.DisconnectDevice and then builds a star-joined path string. Its own comment says it saves only three of the five parts and leaves the MJPEG and H264 slots as empty strings, while Dispose saves all five. Because those slots are empty, whatever records that string loses device.MJPEGSavePath and device.H264SavePath. I could share the joining code with Dispose, but the smaller fix is to fill both slots with the device properties in the same order Dispose probably uses: SavePath, ResultSavePath, MJPEGSavePath, H264SavePath, ComposeImagePath. I also need to update the comment.

In Dispose, once m_isWork is set to ThreadStatus.Stop, the code sets msgLock to null. msgLock is static, so the null stays for every later DeviceManage in the process. Test setup now writes a fresh object into that field by reflection before building a manager. Setting Stop is already enough to end the manager loop and make ExcuteCommand refuse new commands, so dropping the lock does nothing useful. I will stop clearing it rather than re-create it in the constructor, because a constructor that swaps a shared lock could race with a manager that is still draining. Once this is done, the reflection workaround in the test setup can go.

Tests should pin down three things. After CMD_CLOSEALLDEVICE, the device row's SavePath read from DeviceManageDB should split on '*' into exactly the five device paths in order. Starting a manager after an earlier one was disposed should work without the reflection reset. A forced exception in connect or update should come back as a failure. Nearby fixes in other files, such as null slots in the JPEG compress group, the attached H264 stop on disconnect, and the snapshot only copying a frame stored in that callback, are covered by their own tests.